The field that records which endpoint of an arrow is being dragged during an endpoint resize is misleadingly named. It is called "...End", yet true means the start point (X1, Y1) and false means the end point (X2, Y2). Anyone reading the drag code may wire it the wrong way round. The name should match its meaning, with behaviour unchanged.

Right now, when a user presses an arrow's endpoint handle with the Pointer tool, the handle's press handler stores the arrow in _resizingArrow and stores isStart in _resizingArrowEnd. The move handler then writes the pointer position, normalised by cw and ch, into X1/Y1 when the flag is true and into X2/Y2 otherwise, and after that it redraws. The logic is correct, but the field's name says "End" while true means the start. Only the declaration's comment explains this. Anyone adding a feature, such as snapping only the tip, could easily invert it.

I could flip the semantics so that true means the end and negate at the assignment. That changes logic for no gain, and the value already arrives as isStart. Renaming the field to _resizingArrowStart matches both the comment and its source, so behaviour stays the same. I'll update the declaration, the explanatory comment in the move handler, the if/else that picks the coordinate pair, and the assignment in the handle's press handler. I'll also realign the columns. I still need to search the file for any other use, such as where the drag is released and state is cleared. A test only needs to confirm that dragging the start handle still moves X1/Y1 and dragging the end handle still moves X2/Y2.